Passing null to the copy constructor of IExternalDictionaryCallback throws ArgumentNullException, but only after native memory is allocated and the half-built object is registered in the native-to-managed map. That memory and map entry are never cleaned up. A null argument should be rejected before anything is allocated or registered.

Today the private protected copy constructor first calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores the new object in NativeToManagedMap under __Instance. Only then does it check whether _0 is null and throw ArgumentNullException. When that throw fires, the allocated block is never freed. The map also keeps a reference to an object whose construction failed, so it holds a stale entry keyed by that pointer. The fix is to move the null check to the top of the constructor, before any side effects. The exception type and message stay exactly as they are, so callers see no difference beyond the leak being gone.

I am choosing to reorder rather than wrap the allocation in try/catch with cleanup. Nothing before the check depends on _0, so validating first is both simpler and complete. Other generated constructors that take references probably share this ordering and are worth a look. A test should pass null, expect ArgumentNullException with param name "_0", and check that the NativeToManagedMap count is unchanged afterward.